In the WelmeTix panel code, several spots put a freshly built object into a local variable only to return or assign it on the next line. I'd like these collapsed so the code reads more directly and stays easy to maintain. Nothing users see or rely on should change.

This is a cleanup pass with no behavior change. In the layout builder, a vertical StackLayout is built into a local named root and returned on the next line. In the capture preview code, a MemoryStream wraps captureBytesCopy, a Bitmap is built from it into etoBmp, and that bitmap goes into _previewImage.Image inside a braced block. Neither local is used for anything else, so I'll return the StackLayout directly. For the bitmap, I'll assign it straight to the image, with the using statement controlling the single assignment and no braces. The stream is still disposed after the assignment, the same as today. The surrounding try/catch stays as it is.

The same idea applies in sibling files: the awaited download result, the button from MakeBtn, and a redundant cast in the ternary that picks MainPanel or SignInPanel. That cast can go because both branches are Forms and the declared Form target type settles the expression. No tests need to change. A build confirms the ternary still compiles, and a quick check that the preview still appears covers the rest.